The kit form has a one-line private wrapper, `xxx`, whose only job is to forward to `AddKitComponent`. Callers in the partial-class files, including the Delete-key path and the change handlers, go through that wrapper, so readers have to jump to it to learn what actually runs. Nearby comments also name the wrapper or an unclear handler name instead of the real method. The goal is for callers and comments to name the real operation directly, with no change in behaviour.

Today `xxx()` does nothing except call `AddKitComponent()`. Its doc comment says it "Rebuilds the component grid from the current kit." That comment is the only hint of what the name means. Every call site invokes it inside the same guard, `!(xsw | xsv)` or `!xsw && !xsv`, and then sets `xtb = true`. So the indirection adds a hop without adding any meaning. I'll delete the wrapper and have each caller call `AddKitComponent()` directly. That covers the two handlers in one partial file and the Delete-key branch plus the later refresh in another. I'm not renaming `xxx` to something descriptive, because a second name for the same call would still leave readers making the jump. Since it's a private member of a partial class, the compiler will flag any caller I miss. I'll leave the orphaned summary comment in place when I remove the wrapper.

Comments need the same cleanup. The note on `xug` mentions "the Delete key's xxx", so it should name `AddKitComponent`. The BackColorChanged comment refers to the designer wiring to `aivg`, and I'll update that to say `settingToolbar`. I still need to check that the designer file at that line really uses that name. There's nothing new to test. The guards and the `xtb` assignment stay exactly as they are, so a build plus a quick Delete-key check on the kit grid should be enough.